The device setup code carries casts that do nothing: values are cast to a type they already have, or enum arithmetic is cast back to the enum it already produces. This noise makes the conversions that actually matter harder to spot and review. I want these redundant casts cleaned out wherever they appear, leaving every device ID, index and subscription exactly as it is now.

In the mix-effect setup loop, `i` goes into `string.Format`, and the slot index is written `(int)i - 1`. `i` is probably already an `int`, so that cast does nothing. The second suite surface control point is built from `(E_DID)(CPLHelper.EncodeDIDSuitePreference()+1)`. The first control point passes `EncodeDIDSuitePreference()` straight in as an `E_DID`. In C#, adding an `int` to an enum value already gives the enum type, so the outer cast adds nothing. The same pattern appears in other files: `E_DID.kDIDExtDevDomainMsg + (id * 0x10)`, casts of `did` back to `E_DID`, a `switch` on a value that is already `E_EMemSubLevelType`, and a flag already typed `E_SubscribeFlags`. I am treating this as one cleanup pass across the project.

I must remove only casts that are truly redundant. The `(E_DID)Enum.Parse(...)` cast has to stay because `Enum.Parse` returns `object`. The outer `(E_DID)` on `AuxBusDelegation` also stays, because `Convert.ToInt32` yields an `int`. The nested casts in the `FileIO` construction I leave alone. Nothing here should change behavior, because the same values reach the same constructors. A test should pin that down. Each `ME` and `ME_Global` slot should keep its `kDIDMEn` ID. The second `SurfaceCtlPoint` ID should equal the suite preference DID plus one.